The border-image handling in this form reads poorly. In both places where a file is picked, whether saving a new tile set or opening an existing one, the chosen name is held in a variable called `temp`. The name says nothing about what it holds. This makes the long suffix-matching chains harder to follow than they need to be. The same vague name appears elsewhere in the project for a trimmed FTP path. I want these locals named for what they hold, so the code is easier to review. Nothing the user sees should change.

When the create radio button is checked, the form shows saveFileDialog. It takes the file name without its extension and runs it through a chain of EndsWith checks for the tile suffixes: "_top_left", "_top_right", "_bottom_left", "_bottom_right", "_top_div", "_left_div", "_bottom_div", "_right_div", "_vert", "_horz" and "_cross". A match makes imageName the text before that suffix. Any other name is used whole. The tile paths such as borderTopLeftFileName are then built from the dialog's directory, imageName and a ".gif" extension. The open path is nearly identical, driven by imageFileDialog. Its difference is that an unsuffixed name is rejected with "Invalid border image file."

The trouble is the name. Every check in both chains reads temp.EndsWith, then temp.Substring and temp.IndexOf, and "temp" hides that this is the bare file name. Across eleven branches in each place, that slows a reader down. I'm renaming it to fileName, which matches the Path.GetFileNameWithoutExtension call that fills it. In the FTP path getter elsewhere, the same kind of local holds ftpTextBox.Text with a trailing '/' trimmed. Calling that one path keeps the cleanup consistent.

The duplicated chains invite a bigger refactor: one helper that maps a file name to its base, probably looping over a list of suffixes. I'm choosing not to do that here. The two callers differ in their fallback, since one uses the whole name and the other shows a message, so a helper needs a design choice about how to report "no suffix." A plain rename stays behaviour-neutral and easy to check by eye. Consolidation can come later as its own step.

The edge cases to watch are scope and exact text. Each fileName is declared inside its own if block after ShowDialog returns OK, so the two declarations don't collide with each other. C# still rejects a local that reuses a name from an enclosing scope, though. I need to confirm that no other fileName exists in the enclosing method or blocks, or the build will fail. The suffix strings, the order of the checks, the ".gif" extension, the directory separator handling and the message text must all stay exactly as they are. The stripping uses IndexOf, which finds the first occurrence of the suffix. A name that contains the suffix text twice therefore gets cut at the first copy. The rename leaves that unchanged, and it deserves a separate look rather than being mixed into a cosmetic change.

Nothing else in this file should need touching. The comments around the chains talk about names and suffixes, not the variable, so they still read correctly. The FTP getter's setter still writes straight to ftpTextBox.Text, and only the getter's local changes.

Since the intent is no behaviour change, a test should lock in the current mapping rather than anything new. "frame_top_left" and "frame_cross" should both give "frame". In the create path, an unsuffixed name such as "frame" should be used whole. In the open path, the same name should produce the invalid-file message. For the FTP getter, text ending in '/' should come back without it, and empty text should come back empty.